The debug trace's WriteLine writes to the console whenever the log type is anything other than file output. A setting that is meant to route nothing to the console still prints there. File logging also writes each entry as several separate line writes.

Each entry should go only to the destination the log type names, and a file entry should be appended as one complete block. The text must stay the same: optional blank lines before and after, and the local 24-hour timestamp header.

Right now WriteLine starts with Output set to Console.Out and only swaps in a StreamWriter on _FilePath when LogType is eLogType.File. Any other LogType value therefore falls through to the console. In file mode, a writer is opened in append mode on every call. The Pre, header-or-plain and Post lines are written one by one before disposal, so a failure partway could leave half an entry in the file.

I'd rather branch explicitly on LogType than patch the default. A Select Case makes Console and File each own their output, and Case Else becomes a deliberate no-op instead of an accidental console write. For the file branch, I build the whole entry as one string and hand it to IO.File.AppendAllText, which opens, appends and closes in a single call. That replaces the writer and its Try/Finally. Lines are joined with Environment.NewLine, which is probably what the StreamWriter's WriteLine used, so the file text should not change. The timestamp format "yyyy-MM-dd @ HH:mm:ss" and the " :: " separator stay the same in both branches.

A test should pin down three things. With a log type other than Console or File, nothing reaches the console. File output for each Pre/Header/Post combination matches the console text exactly. Repeated calls append rather than overwrite. All of this only applies under DEBUG because of the Conditional attribute.